The Firebird history and configuration code no longer lines up with the value-type, calculation-mode and connection-type enumerations that the SQL Server handler and the shared Firebird helpers now use. It still refers to old member names such as Numeric, GanzeZahl, Doppelstunden, Dreierstunden, Stunden, DBCleaner and DRIVER. Both backends should use the same vocabulary. Each query should open its connection by what it touches: history values or configuration tables. The Firebird backend should build again, and it should keep returning the same load-profile and configuration data as before.

This part of the Firebird handler does three jobs. It loads formatted load-profile values for a numeric data configuration, and it does this in one of three calculation modes. It reads the latest numeric values for a set of configurations at one exact Datum. It also upserts and reads the API class, API method and BACnet property configuration tables. It picks members from clsDataKonfig.DataKonfigTyp, clsLastgang.CalculationMode and DBConnectionType by names that the rest of the code has stopped using. The SQL Server counterpart already switches on _Integer, _Bool, _Numeric and _String. The shared Firebird helpers already open HistoryConnection and ConfigConnection and default to ConfigConnection. So this file is probably the one left behind. I will still confirm that the old members are really gone and that no other caller uses them.

The value-type mapping is simple. Numeric becomes _Numeric, both in the early-return guard and in the filter that builds the _DataKonfig BlockingCollection. GanzeZahl becomes _Integer in that same filter. Only whole-number and numeric configurations still qualify.

The calculation modes need more care, because their new names describe what each mode returns. The first branch sums per weekday and hour, with at most 7 × 24 rows, so it maps to SevenDays24HoursPerWeek. The branch that builds the Sunday, working-day and Saturday groups and relabels each one maps to ThreeDays24HoursPerWeek. The branch that sums over all days into at most 24 hourly rows maps to OneDay24HoursPerWeek. One point matters here. HandleFormattedHistoryValueQuery fills tmp.Weekday from the Wochentag column only when the mode is SevenDays24HoursPerWeek. The seven-day branch passes its own Modus into that helper, so the names must match exactly. Otherwise the weekday column is selected but then dropped without any error. The Dreierstunden-style group branch sets its weekday labels after the query, so it does not depend on that check. I am leaving the old German comments beside the conditions alone. They still explain the groupings.

For connections, I want the choice to follow the data rather than the old role names. The table-maintenance routine and the exact-date numeric lookup both work on history value tables, so they should use HistoryConnection instead of DBCleaner. The class script and method script upserts, and the reads of TConfigApiClass, TConfigApiMethod, TConfigBACnetProp and TConfigBACnetServerProp, all work on configuration tables. They should use ConfigConnection instead of DRIVER. This matches how the SQL Server handler already opens history reads and config writes. Another option would be to keep a generic catch-all member such as a "current" connection. I am not taking it, because it hides which database a query depends on. That matters once history and configuration live in separate databases.

The behaviour I intend to keep: the SQL text stays the same, the parameters stay the same, the identifier check on the table name stays, and the 1-or-0 return of the upserts stays. Only which enum member is named, and therefore which connection is opened, changes. I still need to check whether GetNewFBConnection resolves HistoryConnection and ConfigConnection to the same databases that DBCleaner and DRIVER reached before. If it does not, configuration reads could land on a different database.

A test should first check that the solution compiles with no references to the retired members. It should then run SevenDays24HoursPerWeek against a small numeric series and confirm that the results carry Weekday values from 0 to 6 as well as hours. It should confirm that OneDay24HoursPerWeek gives at most 24 rows. It should check that ThreeDays24HoursPerWeek still yields the three groups in order with weekday labels 0 for Sunday and 1 for working days, and it should check the Saturday label against the relabelling code. For a non-numeric ID, it should check that an empty list comes back. Finally, a round trip through the API class upsert and read should show that the configuration connection reaches the expected tables.